The web project still refers to the shared helper library under the old `DalvoDor.TemplateAction` namespace, while everything else lives under `PRIRONOR`. The helper code now sits in `PRIRONOR.TemplateAction`. Pages, user controls and HTTP handlers that build product category links, count cart items from the cart cookie, or read user cookies still name the old namespace, either in `using` directives or in fully qualified calls to `Util`. The whole web project should refer only to `PRIRONOR.TemplateAction`, so it builds against the renamed library and behaves exactly as it does today.

This control imports `DalvoDor.TemplateAction` and also calls it by full name. It uses `Util.GetSomeString` to trim category names to 10 characters in the product class links, both for top-level and child classes. The cart counter uses `Util.GetCookie("cart")`, `Util.GetEncryptCookie("cart")` and `Util.GetStringToInt32`. It splits the cookie on '&' and ',' and adds up the fifth field. There is also an unqualified `Util.GetStringToInt32` call that resolves through the `using` directive. Once the helpers live under `PRIRONOR.TemplateAction`, the old name points to nothing, so every reference has to move.

I considered keeping the file mostly as it is with a `using` alias for the old prefix. I'm not doing that. The cart handler, the user index page and the admin product page use the same fully qualified form, and an alias would only keep the stale name alive across the project. Since the file already imports `PRIRONOR.TemplateAction`, I could shorten the fully qualified calls to plain `Util`. I'm keeping them fully qualified instead, because another `Util` may be in scope, probably the web project's own utility class. Leaving the qualification in place avoids any ambiguity and keeps the edit a straight rename. I won't touch logic, string building or SQL. The method names and arguments stay the same, so behaviour should be unchanged.

Beyond this file, every other source file that names the old namespace has to change too. That includes handlers, user pages and admin pages, and possibly config or markup `Import`/`Register` directives, which still need a look. A project-wide search for "DalvoDor" should come back empty afterwards. There is no real unit to test here. What matters is that the solution compiles. A quick check should confirm that the category links still trim names the same way, and that the cart count still matches the quantities stored in the cart cookie.